Four drop handlers take a dropped bitmap and each re-encode it to PNG with the same inline block. The copies are repeated boilerplate that can drift apart. Dropped bitmaps should go through the one shared PNG-to-base64 path that already exists for images.

When a bitmap is dropped, each of these handlers builds a PngBitmapEncoder, adds a BitmapFrame of the dropped BitmapSource, and saves it into a MemoryStream. It then base64-encodes the bytes and hands them to ImageUtility.FromBase64Image. ImageUtility.ToBase64Png already does the encoding half. It cannot be used here because it takes a BitmapImage, and the dropped data is a plain BitmapSource. Widening its parameter to BitmapSource lets every handler call it directly. A BitmapImage is a BitmapSource, so existing callers keep compiling. Writing a second overload would only duplicate the body.

Its body still needs a look to confirm it uses nothing specific to BitmapImage. Its null case also differs from the inline code. It returns an empty string, which FromBase64Image maps to null, where the inline code would have thrown. In this handler the earlier null return makes that moot. A test should round-trip a plain BitmapSource and check that the pixel size survives.